References to `Common.CustomException` and `Common.LogUtility` inside the `Pritatro.CommonCPS.RadioManagement.ConfigManagement` code no longer resolve to the shared `Pritatro.Common` library. The build breaks or picks the wrong type. These call sites should reliably bind to `Pritatro.Common`, so the same exceptions and logger keep being used.

This code sits in `Pritatro.CommonCPS.RadioManagement.ConfigManagement` and writes the partial name `Common.CustomException.CommonException`. When the system-key check for `ActiveSet.BLRecord` fails, it throws with `CommonErrorCode.ErrorLoadingSystemKey`. C# resolves a leading `Common` by walking outward through the enclosing namespaces. So a `Common` namespace or type under `Pritatro.CommonCPS`, or deeper, probably now wins over `Pritatro.Common`. That would make these references ambiguous or wrong.

The narrowest fix is to write the full name `Pritatro.Common...` at each use. A using alias or a `global::` prefix would also work. But spelling out the namespace matches the style nearby and does not touch the inner `Common`. The error code, message and logger name `"RMC_Logger"` stay the same. The same edit is needed in the sibling files for `CommonException` and `LogUtility.LogManager`, and I still need to search for any remaining bare `Common.` references. A build, plus a test that the failed check still throws `CommonException` with `ErrorLoadingSystemKey`, should confirm the binding.